The chart control code carries casts that convert values to the type they already have. In the data-reduction loop, the min and max sample values are cast to Int16 even though they already are Int16. These casts add noise and hide the real types. They should go, with behaviour unchanged.

In the reduction loop, valueMin and valueMax each come from a conditional. It picks minInput or maxInput at arrayIndex when that array is non-null, and falls back to avgInput otherwise. The whole conditional is then wrapped in an (Int16) cast. The cast probably does nothing, because the arrays hold Int16 samples, so both branches already give Int16. Dropping it leaves the same values and the same fallback to avgInput. The value assignment from avgInput already has no cast, which fits with that.

I am only dropping the cast, not reworking the null checks. The min/max fallback is real logic and stays as it is. If either input array turns out to be wider than Int16, the code will stop compiling once the cast is gone. So the build itself confirms the cast does nothing, and I don't need a new test. The same kind of cleanup goes into the sibling files: the brush Color access, the palette index return, the loop start index, the bitmap and Tag arguments, and the double metadata defaults. Existing rendering and reduction tests should still pass unchanged.